The routine in CondSet that copies one cut-condition row onto another prints a debugging dump to the console on every copy: the source and copy IDs, the row count, and every row's condition number. This is leftover noise in normal runs and in test output. Copying should produce no console output.

Right now the copy routine in CondSet looks up sourceLine with PlotModule.FindCondSetID(sourceID) after the removal and the insert. The comment explains why the lookup comes that late. Straight after it there is a single line marked 'DBG. It writes sourceID, copyID and grdCondSet.Rows.Count, then loops over every row and prints the value in grdCondSet_CONDNO_Column. I probably added it while tracking down row ordering under Mono, where Sort by column compares cell text and never raises SortCompare, and that work looks finished. The line only reads values and writes to the console, so it has no effect on the copy.

I am deleting that line and nothing else. The lookup order and the column-by-column copy from sourceLine to targetLine stay as they are. It is not worth putting the dump behind a flag; a debugger covers that need. Any test of the copy should check that targetLine ends up with the same values as the source row, not anything about console output.